The queue device's export/copy routine no longer builds against the current core library, where the message dialog style member is now spelled Ok. Also, the "export or copy in progress" state is set in a way that probably leaves bound UI unaware when an export starts or finishes.

Right now the export routine sets the backing field isExportOrCopyInProgress to true at the top of the try block and back to false in the finally block, after sw?.Dispose(). Because it writes the field directly, it skips the IsExportOrCopyInProgress property. If that property's setter raises a change notification, bindings that disable commands or show a busy state never see either transition. That setter still needs a look. The failure path also calls MessageDialog.ShowFormat with MessageDialogStyle.OK, but other callers are moving to MessageDialogStyle.Ok, so the old member name won't compile.

I'll assign through the property in both places rather than raising a notification by hand next to the field writes. That keeps one code path for the state change, and the finally block still resets it whether serialization or a dialog throws. I'll switch the dialog style to Ok. A test should check that the property reports true during the export and false afterwards, including after a forced exception. Where observable, it should also check that a change notification fires on each transition.